When a slide is migrated, a picture is meant to fit inside the slide's body box while keeping its proportions. Today a landscape picture that is less wide than the box, such as a 4:3 image in a 600x400 box, is stretched to the full box width and ends up taller than the box, spilling past it. Every picture should fit within the box, centered.

The code computes the image ratio pptAR and the box ratio bodyAR. It then picks a branch based on whether the image is landscape (pptAR > 1.0). The landscape branch keeps body.Width and uses heightAfterMult = body.Height * (bodyAR / pptAR). That height only fits when pptAR is at least bodyAR. For a 600x400 box and a 1.333 image it comes to 450, so deltaHeight goes negative and the picture overflows the box at both top and bottom. The real question is which side of the box is the limit, and that depends on the two ratios, not on whether the image is landscape. So I compare pptAR against bodyAR. I am not adding a special case for mid-range ratios.

With that change, an image wider than the box keeps the box width. Any other image goes to the other branch, which probably keeps body.Height and uses widthAfterDiv. That other branch is not visible in full, so I still need to check it. Equal ratios also fall into the other branch, where widthAfterDiv equals body.Width and deltaWidth is zero, which is correct. Boxes taller than they are wide are now handled consistently too. I am also updating the comment, which currently describes the 450 result as if it were intended.

A test should cover a 600x400 box. A 4:3 image should come out about 533 by 400, offset horizontally by about 33.3. A 2:1 image should come out 600 by 300, offset 50 vertically.